On a fresh machine or user profile, the app's default data folder can't be set up because the local application data directory may not exist yet. Launching without a path argument should work out of the box, with no manual folder creation.

When no argument is given, Main builds the data path by combining Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with "Bellanex.AppStart". Without an option, GetFolderPath uses the default behaviour. Depending on the platform and runtime, it can return an empty string when the folder doesn't exist yet. The path then collapses into something relative. Path.GetFullPath resolves that against the current directory, so data ends up somewhere unexpected. That is probably why first runs on a clean profile fail.

Passing SpecialFolderOption.Create makes the runtime create the base folder and return its real path. I prefer that to checking for an empty string and creating the folder myself, because it keeps the one-line default. It only covers the parent, though. Whether AppHost creates the "Bellanex.AppStart" subfolder still needs a look. An explicit args[0] path is left as it is. A test should run with an empty or missing LocalApplicationData and assert that the printed data folder sits under it, not under the working directory.